When the PLC alarm view model's setup fails (initialising alarm records or building the UI from the config params), the exception is silently swallowed. The view just shows up empty, with no clue why. The failure should be recorded in the PLC log so it can be diagnosed.

Right now Init calls PLCParamService.InitAlarmRecords(PLCAlarm) and then builds UIContent from PLCVMService.Singleton.PLCConfigParams, all inside a try with an empty catch. Any exception leaves UIContent null and the view blank, and nothing gets recorded. The status view model has the same empty catch around its GetPLCUIByParams call on PLCStatusParams, so I'm fixing both the same way.

I'll keep the catch rather than let the exception propagate. Init probably runs during construction, and a throw there could break view creation. Keeping the catch also keeps the current visible behaviour of an empty view. I'll just log the full exception with LogManager.PLCLogger.LogWarn, which needs a Prism.Common.Log import, and update the comment. A test should force InitAlarmRecords or GetPLCUIByParams to throw, then check that UIContent stays null, that construction still succeeds, and that one warning containing the exception text is written.